Several view files under K_FN_CLIENT.View carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and adds compiler noise. Those unused imports should go, and in this partial class two private fields should follow the field naming the team prefers.

This partial class in K_FN_CLIENT.View imports K_FN_CLIENT.A591.V18.UC, its ViewModel namespace, SOLREMEX.Define_Enum, SOLREMEX.Method, SOLREMEX.WebKService and RALVELOR.KMessageDialog. As far as I can tell, nothing in this file uses them. The same kind of leftover imports sits in many sibling view files. The fix is to delete the unused directives and keep the ones still in use. I am not turning on a project-wide analyzer rule or switching to global usings, because that would reach well past a cleanup.

I am also renaming _callItemCheckKubun to callItemCheckKubun and _canClosing to canClosing. The comments and canClosing's false initializer stay as they are. Other parts of this partial class, probably in other files, must be checked for every reference to the old names, or the build will fail. The real test is a clean build of the whole solution with no behavior change. The close-confirmation and item-check paths that read these flags are worth a manual smoke run.